In the list layout code, the child that is cast to ListScr is held in a local named scrollBar. The name suggests a different kind of control and misleads readers. It should be named for what it holds, and layout behaviour must stay exactly the same.

The loop takes each child and tries an as-cast to ListScr. If the child is null, it returns from the whole method rather than skipping ahead. If the cast fails, it works out the target row as i % m_nRows and the column as i / m_nRows and places the child there. If the cast succeeds, it reads OriginalRect and writes the same value back. That write probably exists to trigger the setter's side effects, so I keep it untouched. The problem is only the local's name: the object is a ListScr, but the name reads as a scroll bar. I rename it to listScr rather than retyping the cast, because the ListScr check is the real branch condition and must not change.

Nothing else in the logic moves. Before renaming, I still need to check whether the method or class already has a member called listScr that the new local would shadow or clash with. The early return on a null child stays as it is; it belongs to a separate concern. Since behaviour is identical, a test only needs to confirm two things: non-ListScr children land at the same row and column, and ListScr children keep their OriginalRect.